Two checks behave wrongly. A case can be sent even when the preparation in effect is still pending, is being restored, or belongs to a different case. Changing BaseUrl wipes the secrets remembered for the new address but keeps those from the old one. Sending should need an applied preparation for that exact case, and only sessions from other addresses should be dropped.

The send gate in MainViewModel looks for the last entry in preparations whose Status is "pending", "restoring" or "restore-failed". It never checks CaseId, so a pending, restoring or restore-failed preparation from any case clears the "Needs: Prepare" block. A pending one, which has not taken effect yet, also counts. I want the gate to match only Status == "applied" together with CaseId == editor.Baseline.Id. A missing match then still calls Block with the Prepare… action.

The BaseUrl hunk has its condition reversed. It clears identities whose RememberedOrigin equals the new origin, plus browser-profile identities that have no origin. That throws away the sessions that are valid for the new address and keeps the stale ones. I'll flip it to RememberedOrigin != origin and update the comment to match. One edge case: an identity with a null RememberedOrigin now always counts as stale, so it loses its secret whether or not it has a BrowserProfileKey.

Tests should pin down three things. A preparation for another case must not unblock sending. Only an applied preparation unblocks it, not a pending or restoring one. After a BaseUrl change, an identity remembered for the same origin keeps its secret and one from another origin is cleared.